The file path box that parameter editors use for free-text values shows nothing at all when it is empty, so users get no hint about what to type. It should be able to show a short hint over the empty box, for example the value name in the text parameter editor. The hint should disappear once text is present and come back when the box is cleared again.

At the moment FilePathTextBox looks up its browse and clear parts in OnApplyTemplate and refreshes the path icon through UpdatePathIcon. OnTextChanged refreshes the icon the same way and then passes the event on unless suppressTextChanged is set. Nothing in it can show a hint. My plan is a plain PlaceholderText property that writes into a template part named PART_Placeholder, which I expect to be a TextBlock laid over the text. I am not adding a dependency property because the editor only sets the hint once, in an object initializer. That also means the template may not be applied yet when the setter runs, so the refresh has to run again in OnApplyTemplate. It also has to run in OnTextChanged, and there it must come before the suppressTextChanged check, because the hint has to follow the real text even when the event is swallowed.

The refresh is a no-op when the template lacks the part, so other templates keep working. Null is stored as an empty string, and an empty hint stays collapsed. I still need to add the PART_Placeholder TextBlock to the control's template and check it does not block clicks into the text. A test should check that the hint is visible when the box is empty, collapsed once text is typed, visible again after Clear, and collapsed when the hint is empty.